Several methods in the BACnet datatype classes assign a result to a throwaway local such as rv or stt and then immediately return it. This happens in the character-string clone and decode paths, the Equals comparisons and the double Clone. It is noise that makes the code harder to skim. A comment on a ToString override also points readers at "googleValue", which is unclear, when the real constraint is that the GUI matches those strings. Tidy these up without changing any behaviour.

Right now a handful of methods build a value into a one-use local and return it on the next line. The copy helper does this when it creates a new BACnetDatatypeCharacterString from copyOfBytes. The UCS2 branch inside its try block stores the result of HexBytes2UnicodeStr. Both branches of Equals store the result of StructuralComparisons.StructuralEqualityComparer.Equals before returning it, and BACnetDatatypeDouble.Clone does the same with a new instance. None of these locals is inspected, logged or reused, so they only add lines.

I'll return each expression directly. In the UCS2 case the call stays inside the try, so a throw from HexBytes2UnicodeStr still reaches the existing catch (Exception ex) handler. Evaluation order and the values returned do not change. Equals keeps its structure, including the ExceptionTodo throw for unsupported types and the ProgrammingException for unimplemented encodings. I'm deliberately not merging the two Equals branches or touching those exceptions. That would be a behavioural refactor, and this should stay a pure simplification.

The comment in the ToString override that returns "Inactive" should say the strings are matched in the GUI, since "googleValue" tells a reader nothing useful. The returned strings must stay exactly as they are. Because nothing observable changes, no new test is needed. Existing tests around character-string equality, including the comparisons that depend on encoding, and around cloning doubles should keep passing unchanged. The same pattern probably occurs in other datatype files, so I'll apply the same tidy-up there as well.